When a checked-out copy of a chapter object is thrown away, whether because the check-in is cancelled or the copy is deleted, only the copy's own record is removed. If the chapter keeps its rows in a table of its own, the rows that the check-out copied or added under that copy, along with any rows nested beneath them, stay behind as orphans. Discarding a copy should remove everything that belongs to it.

In both places where a copy taken for change is discarded, the code runs a conditional block first, probably to handle chapters whose rows have separate checked-out versions, and in the second place it calls UndoCheckOut on each row. After that it runs a single "DELETE FROM " + TableName + " WHERE Id = @Id". When that condition is false, nothing touches the rows that hang under the copy's id. This is the case for a chapter with a table of its own, where the rows sit in their own tables keyed to the parent id. Those rows, and any rows under them, are left unreferenced.

I will add an else branch in both places. It calls a recursive helper that uses LoadRows(parentObjId, 0, ObjectType.Normal, chapter) to load the rows under the id. For each row, it first recurses with the row's own chapter, then deletes the row from DatabaseHelper.GetTableName(row.Chapter.IChapter). Deleting depth-first means children are removed before their parent. Each row's table comes from its own chapter, so the helper does not reuse TableName. I still need to check that LoadRows returns only the rows belonging to the copy and not those of the original object. A test should check out such an object, add nested rows, then both cancel and delete the copy, and confirm that no rows are left under the copy's id while the original's rows are untouched.